Several things about our rideable machine are out of step with its real state. Swapping the temporal assembly in its storage does not change the machine's type, and a machine still carrying a default type name keeps the old one; a mended machine can keep showing its broken name. The driver's machine keys never take effect on the server. After a machine is moved away from a charger, it still reports that it is charging, or that the charger is too weak. The idle-shutdown latch also engages in a case it should not: the machine is not running on battery charge. Type, name, controls and charger status should all track what is actually happening.

The server tick in this entity zeroes motion, runs the broken check, clears the seatable controller, and then goes through the seat and accessory logic. Nothing in that tick recomputes the machine type from the temporal assembly held in storage, so the type stays whatever it was set to earlier. The name system now has FollowMachineState. It renames a machine whose stored name is still a "<type> Machine" default and, when the machine is intact, restores the shown name from the stored one. So on the server side of the tick I call UpdateMachineType() and then FollowMachineState(), in that order, so the name sees the fresh type. A name a player chose is left alone, because FollowMachineState only rewrites the stored name when it matches one of the EMachineType default names.

In the branch where the machine is not powered on, the idle-shutdown latch currently applies unconditionally. Per the comment there, that latch means the key alone cannot restart the engine and only a player mounting clears it. I narrow it with FuelVCM.IsUsingBatteryCharge(), so the latch only matters when the machine actually runs on battery charge. I still need to check that IsUsingBatteryCharge reports what I expect when charge is zero. The tests probably expect a key with no charge to leave the machine off, and expect a machine powered down after the idle delay to stay off until someone mounts.

OnReceivedClientPacket handles inventory packets (ids below 1000) and drops them for non-owners of a locked machine. It never calls the base, so the MachineControls packet (PacketIdMachineControls, 1001) that EntityMountable now handles is swallowed. I call base.OnReceivedClientPacket first, for every packet. I chose that over forwarding only 1001, so the base owns its own ids. The lock check still guards the storage inventory. I should confirm the base ignores ids below 1000 and does not act on them a second time.

For charging, the scan over the 5x5x5 box around the machine only ever sets the rechargefromcharger and tooweak flags; nothing clears them when the machine leaves the charger while unpowered. Only powering on clears them. I track whether any BlockMachineChargerVM was found during the walk, and if none was, I clear both flags, each only when it is currently set so the watched attributes don't sync needlessly. That is cheaper than clearing both flags up front every tick and setting them again, which would cause flicker and extra syncs.

Tests should pin these down. Removing or changing the temporal assembly changes the type, and a default-named machine follows it while a custom name stays. A broken-then-repaired machine shows its stored name. Holding a machine key while mounted and powered takes effect on the server, which proves the controls packet reaches the server. Moving a charging machine beyond the box clears both charger flags. The idle power-off still stays off until a mount.